The ranking parsing in PVPRankingPage is hard to read. The global and friends ranking loops put each TeamateData into a throwaway object variable before adding it to the list. The friends loop also uses numbered names like item3 and teamateData2 that say nothing. I want both loops to read cleanly and consistently, with behaviour exactly as it is now.

Today each loop builds a TeamateData, numbers it with position++, and then copies it into a local of type object (item2, item4) only to pass that to Add on a List<object>. The copy does nothing, since the TeamateData converts to object implicitly at the call. The friends loop names its JSON node item3 and its entry teamateData2, probably only to avoid clashing with the global loop's variables. The foreach variables and the loop-body locals of the two loops are scoped to their own bodies, so the friends loop can reuse the names item and teamateData. I'll add the TeamateData directly in both loops and rename the friends loop's locals.

The behaviour must not move. Positions still start at 1 and follow array order, and the global position counter is reset before the friends loop. myFDRank is still set from _friendRankingDataList.Count when teamateData.UserID matches the running player's UserID, and it keeps its old value when the player is missing, as the comments say. I have to keep every field access on the renamed variable: SetPlayerInfo, SetPetList on "pets", SetGodPetList on "pet_gods". The change is pure renaming and inlining, so a test should confirm that both lists and myFDRank come out identical for a sample response, with and without the player in friends_ranking.